Now that the fish in Pool1 bite Aram, the movement tests that drop him into that pool are thrown off: a bite can lock him in a chain or make him flinch, which moves him in ways the test doesn't expect. A bite or chain left over from an earlier test can also carry into the next placement. Each movement test should start from a clean, free Aram, and the pool test should measure only what the water does to him.

The shared placement helper currently steps the game until Aram is alive and not teleporting, recovering from a teleport, mantling, interacting or winding down from an interaction. It does not wait for a chain lock to release or for a flinch to end. A Stalker or fish bite from an earlier test can therefore still be holding or pushing him when the next test sets his position and velocity. I'll add both conditions to that wait, so `Place` only proceeds once `ChainLock` is null and `Flinching` is false. In the Waterfall1/Pool1 test, Pool1 holds fish that can now bite him, and a bite would change his fall speed. Rather than removing the fish or turning off biting globally, I'll set each fish's `LastAttack` to ten minutes past its local time. That keeps them in the level but holds their bites for the length of the test, and it leaves the fish's own behaviour alone for the new fish test.

In the OneWay1 test, Aram is moved to (3780, -100) right after Space is pressed. I'll drop that override so he jumps from where `Place` puts him and has to rise through the platform on his own. The test still needs to pin down that his jump ends with Y at exactly -200, on the platform's top. Probably a look is also needed at whether other tests rely on `Place` returning while a chain is still held.